The C# script executor creates its in-memory dynamic assembly through AppDomain.CurrentDomain.DefineDynamicAssembly. That API does not exist on .NET Core or .NET 5+, so the dynamic invoke path fails to compile or run there. It should work on modern .NET runtimes and behave the same as before.

Right now each call builds an AssemblyName from dllGeneratorName and asks the current AppDomain for a run-only dynamic assembly. It then defines a module with the same name and looks the entry method up by name through GetMethod. On .NET Framework this works. On .NET Core the AppDomain instance method is gone, so this path breaks when the project targets a newer runtime. The fix is to call the static AssemblyBuilder.DefineDynamicAssembly with the same name and AssemblyBuilderAccess.Run. It exists on .NET Framework 4.5+ and on Core, so one call covers both targets. Everything after it, from DefineDynamicModule onward, can stay as it is.

The comment says every call reuses the name "InnerInvoke". Each call still gets its own assembly, so name clashes should stay a non-issue. On Core, DefineDynamicModule probably ignores or rejects a file-name argument, so that call needs checking. Other AppDomain-based calls elsewhere may need the same treatment. A test should invoke twice in a row and check that both calls return correct results.